When an IMUBinaryReader2 is created from a file name and the header turns out to be unreadable or invalid, the constructor throws and the FileStream it opened is never closed. The file handle leaks and the file can stay locked until finalization. A constructor failure on the filename path should release the file it opened. Streams passed in by a caller must still be left open, because the caller owns them.

The filename constructor chains into the Stream constructor with a freshly opened FileStream. The doc comment says that FileStream belongs to the instance and is closed by Dispose. The Stream constructor reads every header part, sets up the lists and the leveling detector, and can throw partway through, for example on an unknown or malformed part id. When that happens no instance exists, so Dispose is never called and nothing closes the handle. The public Stream constructor has no way to tell whether it opened the stream itself. Wrapping the filename constructor's call doesn't work, because a chained `: this(...)` call can't sit inside a try block. So I'll move the body into a private constructor that takes an ownsStream flag. The filename overload passes true and the public Stream overload passes false. The body runs in a try, and the catch disposes the stream only when it is owned, then rethrows so the original exception and stack reach the caller.

The null check stays in front of the try, so a null stream never reaches the dispose path. Whether Dispose itself honours ownership for caller-supplied streams still needs a look, but that's separate. Tests should cover two cases. A file with a corrupt header must throw from the filename constructor, and afterwards the file must open with exclusive access. A caller-supplied stream with a bad header must throw too, and the stream must still be readable afterwards.